The ad download code carries leftover debugging locals that nothing reads: stream-property probes taken after a download and again just before NewFileAvailable is raised, and a string the response body is read into and then dropped. They add compiler warnings and clutter, and the probes touch Length and Position, which some streams do not support. The goal is to remove that dead state without changing what the downloader does.

After the content-type fallback, the download path copies CanRead, CanSeek, CanTimeout, Length and Position of gardelorAd.returnStream into locals that are never used. The same five reads happen again inside the NewFileAvailable branch, guarded by a null check, just before the handler is invoked. The fetch path also assigns ReadAsStringAsync's result to tmpString, which is unused. These look like inspection aids left behind, matching the unused locals being cleaned up in the ad control and image loader. Length and Position can throw NotSupportedException on a stream that is not seekable. If that happened, the probes could probably send control to a catch block or skip NewFileAvailable. Removing them should only stop that from occurring. Still, I want to check the catch blocks around them before calling this behaviour-neutral.

I delete both probe blocks outright rather than guarding them with CanSeek, since nothing consumes the values. For the body read I keep the awaited ReadAsStringAsync call and drop only the assignment. The comment there says reading the body lets the whole response arrive before the response is disposed in finally, so that await has to stay. A test should confirm that NewFileAvailable still fires once per download, with returnStream and the error fields unchanged.